The "have item" quest condition shows the wrong progress. Each time an item is picked up, it adds the whole current held count to the old total, so holding 3 fish after 2 reads "5/6". Progress should show what the player actually holds, capped at the target.

Right now the have-item observer sums the held stack counts into realCount. It then clamps qHaveItemCount + realCount to between 0 and _targetCount. The previous value was already a snapshot of what was held, so every pickup counts the earlier inventory again. The condition can read as complete when the player holds less than the target. The fix is to clamp realCount alone and keep the same bounds. The stored pair and the progress string then always reflect the current inventory.

I am keeping the clamp and the WritePair/WriteProgress calls. Only the input changes. Because the value is now a fresh snapshot, it can also fall when items leave the inventory, which is right for "having" an item. The existing quest test needs updating. After dropping 2 fish and then 1 more, the second condition should read "3/6", not "5/6". The test name and comment should describe counting what is held rather than accumulating.